Two comments in LargeMediumLowerBound still name members by labels that no longer exist in the code: method_58, method_62 and vmethod_0. Readers can't match these comments to the code they describe. Update the comments to use the current member names so the explanations stay accurate and easy to follow.

The first comment says the loop walks the list "from method_58 through method_62". The loop itself advances with plan.GetNextFreeReloaded(dimension) and stops at -1. So the start of the walk should be named GetFirstFree and the step GetNextFreeReloaded. I'll confirm that the starting call in the unshown lines is actually GetFirstFree before writing it. The second comment says vmethod_0 leaves binCount at 0 when there are no large or medium parts. The overridden entry point is Execute, so that is the name to use there.

This is comment-only work, and behaviour doesn't change. The early return when lastLargeItem == -1 stays exactly as it is. I'm renaming the identifiers inside the existing sentences rather than rewriting the explanations, because the logic they describe is still correct. Other files carry the same kind of stale labels and are being updated alongside this one. No test is needed beyond a successful build.